The helper that records hits for the local player exposes two counting methods whose names are unreadable: one is called with the struck enemy's identifier, the other with the struck player's number. Every melee, projectile and raycast weapon script calls them only when playerNum is 0, and nobody reading those call sites can tell what they do or which is which. They should have names that say plainly that one counts a hit on an enemy and the other counts a hit on a player. Hit counting must behave exactly as it does today.

Today every attack path ends the same way. After damage is applied, and only when playerNum is 0, the code calls one of two static methods on QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f. When the target is an enemy, QUAREFEN_5821efa9691bb964868328b7d509e2b10ab45dc1 receives the QUAREFEN_814ecaec4fe9081bd0f5257a5b9a2d6dd3b9522b field from the target's QUAREFEN_4989da2dbea17c28e7a4c1a8919d9cd760246345 component. In this file that value is boxed to object first. When the target is another player, QUAREFEN_e6633ee4d446478338106a5f5f384483ffc8edf3 receives that player's number. In this file the number is fetched dynamically through Boo.Lang.Runtime.RuntimeServices.GetProperty(enemy, "playerNum").

Neither name tells a reader that these are hit counters, or which one is for enemies. The surrounding comments in the scripts have to keep explaining that "only player 0 reports the struck object's identifier" just to make the calls readable. I want to rename the two methods to CountHitOnEnemy and CountHitOnPlayer and update every caller. I will keep the parameter types, the static call form and the playerNum == 0 guards exactly as they are, so behaviour cannot shift. Some callers pass object and others pass the raw field, so the enemy method's signature has to stay as permissive as it is now. I won't add a typed overload in the same change.

A plain rename is the right size here. I could wrap the old names in new forwarding methods, or add a second reporting layer. But all callers are our own scripts, and forwarders would leave the unreadable names alive for someone to call by accident. I would rather change the definitions and every call site together so nothing half-renamed remains.

The real risk is calls the compiler cannot see. This file already calls the damage method QUAREFEN_3f461b0002e9018f93b6ea88c0adc1c76ff8dbaa through UnityScript.Lang.UnityRuntimeServices.Invoke with its name as a string. There is also a comment near the player branch warning that a method called through reflection by name breaks if it is renamed. The damage method itself is not being renamed, and I will leave that string alone. But I still need to search the whole project for the two old counter names as string literals. That covers Invoke, SendMessage, GetProperty-style lookups, and any serialized Unity events or animation events in scenes and prefabs. Any such hit would compile cleanly and then fail silently at runtime.

Besides this file, the same two calls appear in several other weapon and attack scripts. Each has a single-target player branch and a multi-target enemy loop, and all of them need the new names. The other half of this same class, defined elsewhere, also makes both calls, once per collider branch and once for the unit it strikes. The defining class itself keeps its current name. I'll grep for both old identifiers afterwards, expecting zero matches in code and assets.

A test should confirm that one player-0 hit on an enemy increments that enemy's counter exactly once. A player-0 hit on another player should increment that player's counter exactly once. Hits from any other playerNum should record nothing. I'd run it for a raycast hit whose collider sits on a child object as well as one on the root, because those take the parent and non-parent branches here. The compile, a clean search for the old names, and those counts together show that only the names changed.